The verification checks in CcModel.Verify give wrong answers in two places. First, the check that compares a visualization unit's per-item comment names against the MCp meter names throws when no name data is loaded, instead of just skipping that comparison. Second, the 4-character machine address built from baseMacaddr plus Icon2 comes out garbled. For 1234 it yields "4441234" when it should be "1234". Because of this, comparisons with SetMachineAddress fail for both MCp and MCt. Both checks should give correct results.

In the meter loop, the unit comparison runs and then xmlMcName.GetName(n) is called unconditionally. When xmlMcName is null, that call throws instead of the check returning a result. The name comparison should only happen when the name data exists, so I'll guard it with a null test on xmlMcName, leaving the unit check and its return false untouched. I'm assuming a missing name object means "nothing to compare" rather than a mismatch. That seems right for optional data, but it's worth confirming with whoever produces xmlMcName.

The address loop is plainly wrong. On each pass it prepends the whole tmp and then does tmp %= 10, so the first pass prepends all of tmp. The existing comment spells out the result: "1234", "41234", "441234", "4441234". That string can equal a four-character SetMachineAddress only when tmp is a single digit. The intent is clearly to take one decimal digit per pass, least significant first. So each pass should prepend tmp % 10 and then divide tmp by 10. That gives "4", "34", "234", "1234". A value below 1000 then gets leading zeros, for example 56 becomes "0056". Anything at or above 10000 is truncated to its low four digits. A negative sum would produce minus signs, which I'm not handling here.

The same loop appears twice, once in the MCp/MCt path with the comment and once in the MCt-only block, so both need the same change. The comment also has to describe the new pass sequence. Tests should pin down 1234 giving "1234", a small value like 56 giving "0056", and the null-name case returning without throwing.